The host can only start the game itself, so there is no way to look at the server client's sample scene (MyGame/IQExample) on its own. Running it directly would help when checking the server connection apart from the game. The host should take a `--sample` switch that opens that scene instead of the first game scene, and the usage text should describe it. Scene joins that the meta scenes depend on should be set up at startup the way the test harness sets them up.

Right now Main parses args straight into HostSettings.Parse, applies the settings, registers scenes and prefabs, and always loads Scenes.First. The usage string lists only --api, --data and --save. I want a --sample switch. I don't want to teach HostSettings about it, because that parser probably throws ArgumentException on flags it doesn't know, and the sample choice has nothing to do with the host's settings. So I'll have a small Sample helper take the flag out of args before parsing. It records Chosen and holds the scene Name, and Main loads Sample.Name when Chosen is set and Scenes.First otherwise. The usage text gets a line for it.

Separately, MetaGame in the tests now calls MetaJoins.RegisterAll after Prefabs.RegisterAll. The host has to do the same so scene transitions behave alike in both places. The sample scene must be registered under that name somewhere, which still needs a look. A test should check that --sample is stripped before HostSettings sees it and that the other flags still parse. It should also check that leaving the flag out still loads Scenes.First.